When a recipe lists both an item and one of its substitutes, crafting can succeed even though the inventory cannot cover both. Some materials are consumed and the outputs are still granted. Removal should be all-or-nothing, and the craft should fail cleanly when materials run short.

Today `Remove` first asks `Has(items)`, which probably checks each entry on its own, substitutes included. It then decrements `_counts` directly, entry by entry. If an item and its substitute both draw on the same stock, an early entry can drain what a later one relies on. The inner loop then ends with `left` still above zero, nothing notices, and `Remove` returns true. The inventory is left partly consumed, and `Rules` goes on to add outputs and grant experience. The `ThenByDescending(Count)` ordering reads live counts, though each entry's counts are read once, before any are reduced.

I could make `Has` simulate combined consumption. But `Remove` already has the exact consumption logic, so I'd rather run it against a copy of `_counts` and order substitutes by that copy's values. It returns false the moment any entry falls short, and it writes the copy back only on full success. The early exits for `!Has` and `Free` stay as they are. Emptied entries are still dropped from the copy, so no zero stacks are committed. `Rules` has to honour the result and return a failed `CraftOutcome` ("Saknar material") before adding outputs.

A test should use a recipe needing X and substitute Y, with stock that satisfies each entry alone but not both together. It should check that `Remove` returns false with counts untouched, and that crafting fails without outputs or a skill gain.